The ⎕PROFILE text report is misleading in two ways. A row's Count, Errors and Ticks show only that row's own figures, so an instruction such as XREDPFN can read lower than the rows nested under it. Argument kinds also come out under whichever name the DT enum chooses when several names share a value, instead of DT's own names like Int. Parent rows should total their nested rows, and types should show their own names.

Today FormatArg formats the type with $"{av.Type}". Because DT has aliases sharing values, enum formatting can pick an alias rather than the name we mean, so a report may not say Int[3]. I plan to index a table of DT's own names by the enum's integer value: Zc, Char, Ucs, String, Bool, Int, Double, Aval, Other, Error, _count, Het, Ptr, None. That only works if those members really are the consecutive values 0 through 13, so I need to check DT's declaration. If the enum is reordered or extended, this table has to change with it, or the lookup returns a wrong name or goes out of range.

In Gather, each item gets its nested Items set in place and is added to the list, so its counts stay its own. I want each row's Count, Errors and Ticks to include the gathered rows below it. Gather recurses, so those rows already carry their own subtotals. I shouldn't write the sums back into the profiled items, because the report can be built over the instructions profiled so far, and a second report would then add the children in again. So I build a fresh ProfileItem that copies Name, Description and Type and holds the totals, leaving the source items untouched. A test should profile y←+/1 2 3 and check the nested XREDPFN, +/ (Monadic) and Int[3] rows, each with a count of 1.